Kagi bars sometimes fail to turn when price retraces by exactly the reversal size. With ten ticks of 0.01, a move from 10.5 back to 10.4 should close the up line and start a down line, but floating-point error can leave the difference just under 0.1, so the reversal comes one tick late. A move of exactly the configured size should always trigger the reversal.

In KagiCustomBarType, `_reversalSize` is `reversalTicks * tickSize`, and both reversal tests compare raw doubles: `_extreme - price >= _reversalSize` for an up line and `price - _extreme >= _reversalSize` for a down line. Prices like 10.4 are not exact in binary, though 10.5 is. Their difference can land a hair below 0.1 while ten times 0.01 lands a hair above it, so the exact-size case fails. Rounding prices to the tick grid would also fix this, but it changes the stored values everywhere. I'd rather keep the existing values and make the comparison tolerant. So I'll store the tick size in `_tickSize` during initialisation, next to `_reversalSize`, and subtract `_tickSize * 1e-9` from the threshold in both directions. A billionth of a tick is far larger than double rounding error at these magnitudes and far smaller than any real price step, so genuinely short moves still don't reverse.

The range bar builder and the point-and-figure box test have the same comparison problem, so they should get the same tolerance in the same form, keeping the builders consistent. A test should pin the Kagi case: ten ticks of 0.01 with prices 10, 10.5, 10.4 should produce lines (10.0, 10.5) and (10.5, 10.4).